Ordinary TI clients signed on to the portal see only "Home" and "Sign off" in the menu and have no way to reach the agent page. They should also see an "Agent" item. Separately, admin pages that are not menu nodes themselves, such as the schedule page, should highlight the menu node they belong to (reports) rather than showing no selection. Otherwise users lose their place in the menu.

The menu tests currently expect a TI client like "ivanov" on Default.aspx to get exactly "Home" and "Sign off", and they check the admin's selected node only on Admin/events.aspx, where the selected anchor's href must be "events.aspx". So the client menu is missing the Agent entry. Admin pages that have no node of their own probably get nothing marked, because selection seems to be decided by matching the current page to a node. The menu code must add an "Agent" node visible to clients, between Home and Sign off. It must also let a page entry point to the menu node it belongs to, so that Admin/shedule.aspx selects reports.aspx. That mapping is a better fix than adding a visible menu node for every page, which would clutter the admin menu.

In the tests, I rename the client test and expect the ordered list Home, Agent, Sign off. Assert.Equal fixes both the order and the fact that no admin items leak into the client menu. I turn the admin test into a theory over path and expected selected href. It keeps the full list of admin items and still asserts exactly one selectednode anchor, so a mapped page must not mark its own entry as well as the reports node. The odd "shedule" spelling has to match the real page name, so I keep it as is.